The test project's helper and scenario code is written in a compressed style. Nested ternaries pick between whole expressions, and loops have single-statement bodies with no braces. This makes the tests harder to read and to step through in a debugger. It also risks a later edit quietly landing outside a loop. Across the test files, these spots should follow the project's explicit style: every loop body in braces, and conditional choices written as plain if/else. No test should change what it checks or reports.

In this file, Where builds its location string with one long return. It gives "no area" when m_area is null. Otherwise it joins the area name, a slash, and either "-" or the current view's name. The answer helper records whether the inventory is in ASK_PICKUP, presses the key, and then waits up to 60 frames. The wait's condition is a single lambda with a ternary inside. When a pickup was asked, it waits for the state to leave ASK_PICKUP. Otherwise it waits until the HUD stops showing text or the state becomes ASK_PICKUP. One test also loops over triggers 3 through 6 with an unbraced assertion.

I'm choosing early returns in Where and an if/else around two separate Until calls. I prefer this to keeping the ternary and only reformatting it. Each branch then reads as its own plain condition. The pickup flag is computed before the key press, so picking the lambda outside the wait behaves the same as testing pickup inside it on every frame. Both branches keep the 60-frame limit. The message "still asking at " still uses Where, and Where's output strings stay exactly as they are.

The other test files get the same treatment. Bodies of for and foreach loops and single-line if statements get braces. Ternaries that choose Keys.Left or Keys.Right become if/else, both in the balance hold and the bomb turn. Nothing is meant to change behaviour, so I don't need a new test. The existing suite should pass exactly as it does now, and that is the check that these rewrites really are equivalent.